The eidolon-look section code is hard to follow because of its names. The list that tracks which ids are already in the first grid during one refresh is called `temp`. This hides its purpose, since it is what stops repeated extension ids from showing twice when not in extend mode. Several icon-creating calls also store their result in a local that is never used. The grid local in the height calculation is named like a member field. The section should read clearly. Icon placement, dedup behaviour, the end-of-refresh clearing and the height result must all stay exactly the same.

Right now RefreshEidolonLook does three things in order. It creates one SummonEidolonLookItemController per main id into mEidolonLookParent, repeats included, and adds each id to the field `temp`. If extendJson is non-null, each extension id then goes either to mEidolonLookParent2 in extend mode, repeats included, or into the first grid only when `temp` does not already contain it, in which case it is also added. At the end `temp.Clear()` runs so the next refresh starts empty. None of this is wrong. The trouble is that `temp` says nothing about its role, and the file header and comments have to explain it each time.

I'll rename the field to mShownIds. That matches the m-prefix convention of the other members like mEidolonLookParent and mHeight, and it names what the list holds: ids already placed in the first grid. I'll update the header comment and the inline comment that mention `temp` so they don't go stale. I'm keeping it a List<int> with Contains. A HashSet would be the obvious alternative, but that changes the data structure, not just names. The lists are tiny, and I'd rather this stay a pure rename with no behaviour question attached.

The three `SummonEidolonLookItemController controller = ...Create(...)` locals are assigned and never read. I'll drop the assignment and keep the calls as plain statements. Create still runs with the same parent, template and id, so the icons appear exactly as before. Only the dead local goes. In CalculateLookItemHeight, the local `mGrid` looks like a field, so I'll call it `grid`. The arithmetic stays as it is: `mEidolonCount / grid.maxPerLine`, plus 2 for the title and label, times cellHeight. Integer division still counts only full rows.

The edge cases to keep intact are the Contains check, which must stay before the Add in the non-extend branch, and the Clear, which must stay at the end of the method. Without the Clear, one refresh's ids would suppress icons in the next. Main ids are added unconditionally, so repeats inside the main list still each get an icon. Extend-mode ids never touch mShownIds. Nothing outside this class should reference `temp`, since it is private, but a quick search is worth doing. The same naming tidy-up is going on in neighbouring controllers, such as the loop variable in RefreshLookObj and the log list in RedPacketLogsCtr. Those are separate edits.

A test should pin down three things, assuming the controllers can be driven in a test harness. In non-extend mode, extension ids already in the main list add no icon, while new ones add exactly one. A second refresh on the same instance shows ids that the first refresh had recorded, which proves the clear still happens. The computed height for a given count and maxPerLine is unchanged, for example 10 ids with maxPerLine 8 gives 3 × cellHeight.